When a fax page is cropped but carries no annotations, exporting or printing it writes out the uncropped image, so the crop is silently lost. Separately, annotations burned into exported pages land in the wrong place vertically, because fax images have different horizontal and vertical resolutions. Cropped pages should export and print as cropped even when they have no annotations, and annotations should line up with the page content on both axes.

RenderAnnotationsIntoPage collects the canvas's Drawable children, leaving out CropDrawable, and returns early when that list is empty. Applying a crop replaces faxModel.Image with a PNG re-encoding of the cropped bitmap, but nothing tells the export path that the page changed. A page with a crop and no annotations therefore takes the early return and never gets written, so export and print probably pick up the old file. The fix is a private flag, isCropped, that the crop path sets once the model image has been replaced. The early return then fires only when there are no drawables and no crop. I keep this as canvas state rather than counting CropDrawable children, because the crop drawable may not persist after the crop is applied, and the flag reflects what has actually been committed to the model.

The scaling problem is a single factor, PixelWidth / page.Width, used for both axes. Fax images commonly have different horizontal and vertical resolutions, so vertical placement drifts. I compute scaleX from the pixel width and scaleY from PixelHeight / page.Height, and push a non-uniform ScaleTransform. This also stretches stroke thickness and text unevenly, which is acceptable because it matches how the image itself maps to page units.

A test should crop a page without annotating it and confirm the exported file has the cropped dimensions. A second test should export an annotation on an image whose DPI is anisotropic and check its pixel position on both axes. I still need to check whether anything ever resets isCropped, and whether page.Height is set correctly after a crop.